The AccountSvrCmd serializer only handles the codes from 983042 to 983055. The account server's command set now also uses 983040 and 983041. Today, writing either of those codes throws an enum exception after the field header has already gone out. Reading either one off the wire also throws. So any message carrying these two commands fails in both directions. Both codes need to serialize and deserialize unchanged, just like the other members, so the full range 983040 to 983055 works. Everything outside that range should still be rejected.

Right now `Write(proto.CMD.AccountSvrCmd, ProtoWriter)` writes the field 1 varint header first. It then walks a long nested if/else chain that starts at 983042 and ends at 983055, writing each matching value unchanged with `WriteInt32`. The final else calls `ThrowEnumException`. `Read` mirrors this: it reads an int32 and runs the same chain, assigning the member with that number, and throws for anything else. The problem is simply that the chain starts two codes too late. 983040 and 983041 are valid commands now, and both paths fall through to the throw.

I will put two new branches at the very front of both chains, one for 983040 and one for 983041, so each chain begins at 983040. A shorter option is to replace the whole chain with a bounds check and a cast. I won't do that, because the chain's style is to accept only explicitly listed members. Keeping that style means each accepted code maps to a named member and nothing else slips through. Adding at the front also leaves the deeply nested branches for 983042 through 983055 untouched. The doc comments and inline comments need updating to say sixteen codes and to give the new lower bound of 983040. Both new values are still above 16383 and below 2097152, so each still takes three varint bytes. 983042's example encoding stays correct.

For edge cases, 983039 and 983056 must still throw on both read and write. A bad value on write still leaves the header already written before the throw, and that behaviour does not change. The enum type itself probably also needs members at 983040 and 983041. That, and whatever code dispatches on these commands, still needs a look.

Tests should do the following:
- Round-trip 983040 and 983041 through write and read, and check the bytes. By my arithmetic, 983040 should be 08 80 80 3C.
- Confirm that 983042 and 983055 still round-trip as before.
- Assert that 983039 and 983056 are rejected by both Write and Read.